Waveform traces cannot be saved with Save Trace or recalled from a trace file. The cell behind a waveform trace marks itself as not savable, so the trace-save path has nothing to write. A search's "save trace" action on a match also produces no trace file. I want a waveform trace's points saved with their units and x range, and recalled from that file so the trace shows the recalled points with their peak and units. While it shows a file (or is frozen), new measurement results must not overwrite it.

Today WaveformCell derives from ResultCellBase, sets m_cellType to "WaveformCell" and turns Savable off in its constructor. Its set path always takes the incoming waveform: it records the old count and units and raises Changed with the count and value reasons. Nothing in the class writes or reads the points. So a trace backed by this cell has no trace-file form, and a recalled copy would be overwritten by the next result anyway.

Rather than add save and restore plumbing to this one cell, I want to build on the trace-saving base class that savable traces use, SavableTraceCell. It takes the trace parameters as ISavableTraceParameters. I pass m_parameters through with an "as" cast, so parameters that do not implement that interface arrive as null. I still need to check that the base handles a null there. I rename the cell type to "Waveform", probably to match the name the trace file and recall path expect. The exact naming convention still needs a look. Save calls the base and then writes the waveform through IWaveformInternal, inside an implicit transaction. Restore reads it back and clears m_prefiltered, so no stale filtered copy survives. It sets the status to ValidComplete, calls NewValue and raises Changed with the value, count and second-value reasons, because units and length may differ from the live trace. Last, it calls UpdateRestoreParameters.

The edge case is live data arriving after a recall. In the set path I return SetVal.NoChange when the cell is ReadOnly. That check runs before any old count or units are read, so a trace showing a file, or a frozen one, keeps its points. Related code elsewhere frees SaveSubset.SelectedTrace for trace saves. The system's save and restore guards for acquisition data move to AcquisitionDataAndSetup, and so does the filename recorded after a data save. Cell archives are saved through a new CellArchive().SaveCells call.

Tests should pin down two things. First, saving a trace and recalling it shows the recalled trace with the tone's peak and units. The recall job expects "peak -250;RestoreFromFile peak 500 dBm -10". Second, a search match with save data, save trace, save picture and stop all set writes all three files and stops the run.